Voice commands are dead in the driver app. The microphone never appears on any page, even when the server offers voice commands and the driver wants them. Drivers also have no way to turn the feature on or off. The microphone should show whenever the server's config offers voice commands and the driver has switched them on in settings. A spoken command that names one of the home tabs should switch to that tab instead of opening a second copy of the page.

Right now every page's view model sets IsVoiceCommandVisible to false on activation, and the bids page hard-codes it false. I want a single check in this shared base view model that every page can call: App.VoiceCommandOptionInSettings and the VoiceCommandEnabled flag from SignUpDatabase.GetUserPreferences. The preferences lookup can return null, so the check compares against true rather than dereferencing. It is async because of that database read. The places that currently write false will await it instead. RaiseIsActiveChanged has to become async void for this. Settings needs a switch that saves the driver's choice as it is toggled.

ProcessVoiceCommand pushes intent.PageName through NavigationService. If that name belongs to a child of the home BrokerageTabbedPage, the push stacks a duplicate page on top of the tabs. So I'll look for the last tabbed page in the main page's navigation stack and match its children by type name. If one matches, I set CurrentPage and return, and anything else keeps the old navigation. Tests should pin down visibility when the option is off, when the preferences are null, and when both are on, plus a tab-name intent that switches tabs without pushing a page.